The test code that exercises the DLL-call functions is full of casts that do nothing. Examples are `(sbyte) 100`, `(Int16) 1234`, `(System.Int32) long1`, `(System.String) string1` and `(double) i1`. In each case the value already has the target type, or C# would convert it implicitly anyway. These casts make the tests harder to read and suggest conversions that aren't happening. The wanted outcome is test code without the pointless casts, where every call, parameter value and printed result stays exactly as it is today. Casts that really affect the result must stay.

Right now the test methods in `Testcode_Function` set up client parameters with explicit casts. `sbyte byte1 = (sbyte) 100`, `Int16 short1 = (Int16) 1234` and `Int32 long1 = (Int32) 1234` wrap integer literals that are constants inside the range of the target type. C# already allows implicit constant conversion for these. The same code then passes values that already have the right type back through casts, for example `Manager.shortreturninout((System.Int16) short1)`, `Manager.longreturninout((System.Int32) long1)`, `Manager.stringreturninout((System.String) string1)` and `Manager.datereturninout((System.String) date1)`. None of these change anything at compile time or at run time.

I'm going through each cast and asking whether removing it could change the type of the expression, the overload that gets picked, or the value. The literal initialisers are safe: 100, 0, 50 and 1234 all fit in sbyte or Int16, so the compiler accepts them without a cast. `Manager.longreturninout((System.Int32) 200)` is a bare int literal, which is already Int32. The one that needs care is `o.set_double1_((double) i1)`. Without the cast, i1 converts implicitly to double, and only if `set_double1_` takes a double and has no integer overload. That is probably the case, but I still need to check the generated struct class. If an int or long overload existed, dropping the cast would quietly call a different method.

In the related benchmark code the same care applies to division. `(double)MAX_RECORDS / diff.TotalSeconds` can lose its cast because `TotalSeconds` is already a double, so the division stays floating-point. In the KBytes/sec line I keep the cast on `diff.TotalMilliseconds`. If it goes, the expression would not become integer division, since `TotalMilliseconds` is a double. Keeping it costs nothing, though, and makes it clear that floating-point division is intended. I also need to check how string concatenation binds. `+` is left-associative and `*` and `/` bind more tightly, so `"..." + 50 * MAX_RECORDS / (double)... + "..."` still computes the number first and then concatenates it. If `*` or `/` bound less tightly, the string would take in `50` on its own. That does not happen here.

Other casts in the test code that really convert something, such as narrowing or a switch of numeric type, stay. The aim is only to remove the ones that do nothing. I'm not touching test logic, logging via `log_PrintCounter`, or the assertions. Other files that use the same cast pattern are probably worth the same pass.

The check is that the project builds without new warnings and that the test suite produces the same output as before. That means the same parameter values are sent to the server, the same return values come back, and the benchmark prints the same records/sec and KBytes/sec figures. If `set_double1_` or any `Manager` method turns out to be overloaded, I put the cast back at that call site rather than change which overload runs.